When a request names an attachment ID that does not exist on the layer, the attachment endpoint can return the wrong file. This happens whenever the layer has exactly one attachment. A non-matching ID should always give a 404 rather than serve some other attachment's content.

In the branch that fetches every attachment of the layer with QueryAttachments and scans it by ID, attData is replaced with a one-element array only when an entry matches. If nothing matches, attData keeps the full list. The octet formatter returns 404 only when the list does not have exactly one entry. So a layer with a single attachment serves that attachment for any requested ID.

I'll add a check after the loop. If attData is not a single entry whose AttachmentInfo.ID equals attachmentId, it becomes an empty array. This is stricter than setting a found flag, and it also covers a one-element list that never matched. An empty result reaches the existing 404 path, so the formatter itself needs no change. I'll also update the comment. Tests should cover a one-attachment layer with a wrong ID (404), the same layer with the correct ID (served), and a multi-attachment layer with a missing ID (404).